The SQL Server handling code opens connections for configuration data, such as macro templates, mail entries, Beckhoff instances, images, MQTT brokers, neural networks, OPC clients and load profiles, through several different connection types: Normal, Standard, MeasurementDB and TargetConnection. The choice looks arbitrary. It makes it hard to see or steer which database holds configuration, and it can send config reads and writes to the wrong place. All configuration access should go through one consistent configuration connection, so the config store can be set up in one place.

In this file, every routine that builds its own connection calls GetNewSqlConnection(DBConnectionType.Normal, True, ""). That covers the two import writers when DBConn is Nothing, the two save paths that insert when the ID is not above zero, and LoescheMail. Other partial files of SQLDBHandlingSQLServer reach the same sort of configuration tables through MeasurementDB, TargetConnection or Standard. The tables are TLastgang, TConfigBeckhoffInstances, TBILDER, TConfigMQTTBroker, TNeuralNetworkBase and TConfigOPCClient. So the only cause is the inconsistent choice of connection type. I want every one of these to ask for DBConnectionType.Config.

I keep the change small. I only switch the type argument and keep True and the empty string as they are. I leave the DBConn branch alone, since a caller that passes in an open SqlConnection owns that connection and its type. One could add a helper that wraps the Config call, but a plain argument change keeps each call site easy to read and matches the existing pattern. I still need to check that DBConnectionType has a Config member and that GetNewSqlConnection maps it to a real connection string. If Config ends up pointing at a different database than Normal, the imports that pass DBConn may need their callers moved to Config as well, so that one import never mixes two stores. Any other partial file that still uses the old types for config tables should probably be moved too. One Beckhoff routine's Finally block also calls ReleaseDBObjects with an explicit Nothing third argument, which needs that overload to exist.

A test should show that saving, loading and deleting a macro template, a mail entry, a Beckhoff instance and a broker all hit the configured Config database. It should also show that round-trips between these routines see the same data.